In the chase minigame, when the player loses a round while driving, the car keeps coasting after the round ends. It can then reach the finish, and the round ends a second time as a win. A lost round should stay lost, with the lose results shown and no studs awarded.

RoundController.Teardown currently disables every mover behaviour it finds, such as vehicles, runners and the raid character. Disabling the script stops the control logic but leaves the physics body alone. A car that is moving at the moment of the loss therefore keeps its velocity and coasts on. In Chase_01_M it can probably roll far enough to trigger the win path after the lose outro has begun. I'm fixing this in the teardown by also making each mover's rigidbody kinematic when it has one. That freezes the body where it is. It is simpler than adding a "round already ended" guard to every win trigger, and it matches the doc comment's promise that things stop where they are. Movers without a rigidbody skip that step. I'll update the summary comment to say that bodies are stopped too.

The test loads Chase_01_M, holds the Vertical axis at 1 for 3 seconds to build speed, forces a loss, and then runs 10 more seconds. It asserts three things: Popups/ResultsLose is active, Popups/ResultsWin is not active, and the user's studs are still 0.